The test helper and the command-line host each keep their own copy of the engine setup: where data, streaming assets and persistent storage live, the platform, the screen size, and the objects of the start scene. The two copies can drift apart. Then tests would boot a client that differs from the one the host runs. There should be one definition of this setup, used by both, so that tests exercise the real startup.

Today TestEnv has its own SetPaths and BuildStartScene. SetPaths sets Application.dataPath, streamingAssetsPath, persistentDataPath and platform (LinuxPlayer), and sets the screen to 1280 by 720. BuildStartScene creates the tagged main camera, the UpdateCodeAndResources object and the Main object. Program.Main does the same work inline, line for line. Nothing keeps the two in step. If one side gains a step, for example another scene object, then Boot tests a startup that the host never runs. This matters more now that I'm adding game-level tests, which check objects such as GamePool and the audio sources after boot.

The host defines the real startup, so the shared code should live with it, not in the test helper. I'll pull both blocks out of Program.Main into public static SetPaths and BuildStartScene methods, and make Program public so the test assembly can reach it. Main will call them in the same order it does now: paths first, then Host.Reset. Boot keeps its own order: it calls Host.Reset first, then Program.SetPaths and Program.BuildStartScene. Program's version uses global::Main, because the class has its own Main method. TestEnv loses both of its copies. The booting tests should behave as before, and the new game test shows that the shared scene still reaches a ticking game.